The score and rank code is cluttered with explicit float casts that don't appear to do anything. Values that are already floats, or that convert to float on their own, are cast again anyway. This happens when reading leaderboard scores into the time range and when recording player statistics like crashes and attempts. The extra casts make these lines harder to read and hide which conversions actually matter. The goal is the same behaviour with only the conversions that are needed, matching the same cleanup in the medal and bike-stats screens.

In the leaderboard time-range code, Smallesttime and LargestTime are filled from Parent.GloableScores.LevelScores[CurrentLevelName].Scores[149].Score and Scores[0].Score, each with a (float) cast in front. The cast on pbTime.TotalMilliseconds has to stay, because TotalMilliseconds is a double. For the Score reads, the cast is probably redundant. Score is likely already a float, or a type that widens to float implicitly. I need to confirm that Score is not a double, though. If it is, dropping the cast stops the assignment from compiling rather than changing behaviour quietly, so the compiler will catch it.

CalculateRank passes _Crashes, _Number_Of_Attemps, _BonesBroken and _Engine_Blowups to Add_Score with (float) casts. _Time_Spent is already passed without one. If those counters are ints and Add_Score takes a float, the implicit conversion gives the same value, so the casts add nothing. The edge case I have to check is overloading. If Add_Score, or MedalHandler.CheckGameMedals in the matching edit elsewhere, has an int overload as well as a float one, removing the cast would quietly send the call to a different method. So I'll look at every overload before relying on implicit conversion. Integer counters of realistic size are exactly representable as floats, so precision is not a worry here.

I'm keeping this to the redundant casts and not refactoring the score-range logic. The same cleanup is going into the medal-check calls and the bike stat-star drawing, where (float) wraps values such as Parent.GameMode_Distance and TextureStar.Width as well as literals that are already floats. A useful test records a known set of player stats and level scores and checks that the stored statistics and the computed range and div are identical before and after the edit.